The post archive pages, search, term archives, per-type archives and feeds cannot be covered by the in-memory SQLite test host. Queries that compare posts against the current `DateTimeOffset.UtcNow` fail there because SQLite has no matching clock translation. Production code should stay as it is. The test host should run these queries the way a real database would, so an end-to-end test can check paging, hidden drafts, search, taxonomy filtering and feeds.

The test host builds `PlatformDbContext` on a shared SQLite connection. It swaps in `SqliteModelCustomizer`, which stores every `DateTimeOffset` property through `DateTimeOffsetToBinaryConverter`. The relational evaluatable-expression filter probably treats `DateTimeOffset.UtcNow` as something for the database to evaluate, so the query keeps it as a server-side clock call. The SQLite provider likely has no translation for that member, so any archive or feed query comparing publish times against "now" fails to translate.

I could change the archive service to capture the time in a local before building the query. That would reshape production code only to suit a test database. Instead I'll replace `IEvaluatableExpressionFilter` in the test host's context options with a subclass of `RelationalEvaluatableExpressionFilter`. It treats a member access named `UtcNow` declared on `DateTimeOffset` as evaluatable, so EF turns it into a parameter. Everything else falls back to the base filter. Checking the declaring type keeps `DateTime.UtcNow` and look-alike members unchanged. Because the value becomes a parameter, it should go through the same binary converter as the column, so comparisons stay consistent. A parameter is also read again on each execution, so a cached query does not freeze the time.

Another SQLite problem probably sits in `PostArchiveService`. It orders after projecting into `ArchiveProjection`, and I need to check that the provider can translate that. Applying the sticky, publish-time and id ordering to the posts before the projection is the likely fix. The new archive test should show that published posts spread over two pages, 12 then 3, with the draft absent. It should also cover search, a category archive, a type archive that excludes other types, and the news feed in every format.